Every field sort component should be handled the same way: alphabetical, fixed values, or no sort at all. Today AlphaSortSetting declares its own virtual copy and persistence members and cannot report its sort direction through the shared component contract. It should plug into that common base so callers can ask any component for its order without knowing its concrete type.

AlphaSortSetting derives from ChampComponent yet declares CreerInstance, Charger, Enregistrer, Copy and Cle as public virtual members of its own. ChampComponent now declares these same members as abstract and adds an abstract GetOrder. So the existing virtual declarations would hide the base members rather than implement them, and the class would not supply GetOrder at all. That leaves it abstract in practice and unusable wherever a ChampComponent is expected.

I am switching each of these members to override, keeping the bodies as they are. I am also adding GetOrder, which returns the sortOrder field that Copy already carries over. I am not adding IsFixedValue or GetFixedValues here, because the base defaults of false and an empty list fit an alphabetical sort. NoSort follows the same pattern and returns Aucun. A test should check three things: GetOrder reflects sortOrder after Copy from another AlphaSortSetting, CreerInstance yields an AlphaSortSetting, and Cle stays "ALPHASORT" so persisted keys do not change.